Several local variables in this file have names that mislead the reader. In the path import loop, the bits above the point type are held in a variable called `dash`, yet they are used to test for a close-subpath marker. The tolerance handed to `layer.Condense` is called `fwd`. The PathText sample creation uses the terse `pp` and `rootp`. I would like these renamed so that each name says what the value is. The goal is easier reading and review. Behaviour must stay exactly as it is. Sibling files are getting the same cleanup.

The path import loop splits each entry of `data.Types[i]` in two. The low three bits become `type`, which drives the switch over Start and the other cases. The remaining bits are masked with `~7` into a variable named `dash`, and the only use I see is `HasFlag(PathPointType.CloseSubpath)`. So `dash` holds the modifier flags, and the name suggests something about dash patterns that isn't there. I'll call it `flags`. The mask and the `HasFlag` test stay exactly as they are.

Further down, `fwd` is `bounds.Size.MinXY / 400` and is passed straight to `layer.Condense`. That is a distance tolerance, so `epsilon` fits. I'm keeping the divisor and the call order unchanged: `OptimizeStyle`, `Condense`, `Trim`, the y-flip, then `SetDirection`.

In the `UnitKind.PathText` case, `pp` is the `Poly` that holds the sample curve, so it becomes `pathPoly`. `rootp` is the `PathText` that gets scaled, translated, coloured, added and returned, so it becomes `pathText`. I considered dropping the separate local and working through `unit` instead. That won't work well, because `unit` is probably typed as the base class, and the code touches `Height` and `BackingUnit`, which need the concrete type. A straight rename is the least risky option.

All four variables are locals, so the renames can't leak outside their scopes. The one thing to check is that `flags`, `epsilon`, `pathPoly` and `pathText` don't collide with other names in the enclosing methods. Within the case block, `pathText` is distinct from the `PathText` type because C# is case-sensitive. The other files are handled separately and only need to compile.

Since nothing about behaviour changes, the useful checks are regression tests. Importing a path that has close-subpath markers should still close each contour back to its start point, which is the `FuzzyEQ(..., 1e-10)` branch. Creating a PathText unit should still give the same bounds and height, the gray fill, and the same returned instance that was added.